Several field definitions set attributes with bare names such as SAFPrimaryKey and SafForeignKey. These names are probably ambiguous now that more than one enum appears to define them, so the class likely does not compile or resolves to the wrong value. Field attributes should be unambiguous.

In the field-building code, the ID field marks itself as primary key with .Attributes(SAFPrimaryKey). IDWRTSD_15 and IDGRCOMPANY mark themselves as foreign keys with .Attributes(SafForeignKey). Both names are unqualified. In another file, IndexType is now set with IndexTypeEnum.SAFPrimaryKey and IndexTypeEnum.SAFForeignKey, so those names probably exist in more than one imported enum. A bare name is then ambiguous to the compiler, or it picks up a value from the wrong enum. The Attributes indexer expects a field-attribute key, so I qualify these three uses with ISAFFieldAttributeEnum and make the intent explicit.

SafColExp, SAFInteger and SAFPrimaryIndex stay bare, because nothing suggests they clash. They still need a look if the build complains. A test should build the fields and check that ID has the primary-key attribute and the two ID reference fields have the foreign-key attribute. The where clause in Attributes relies on ID being the only primary key.